When a composed document with footnotes is saved, the footnotes look wrong. The footnote text carries an indent that comes from the footnote style or from the paragraph. The blank or tab the composer puts after each footnote mark also shows up as is, in every format. Word, RTF, PDF and XPS output should show the footnote text with no indent and exactly one blank after the mark. OpenDocument output should have no leading blank at all, because ODT footnotes bring their own spacing. Separately, callers that only hold an RTF string need a way to trim blank paragraphs at its start and end, and plain text should pass through unchanged.

Right now the utility only has a `TrimBlankParagraphs(Document)` that drops empty leading and trailing paragraphs and always keeps one. Callers holding RTF strings have to convert to a `Document` and back themselves. I'll add a string overload that returns non-RTF input unchanged and otherwise round-trips through `RtfToDocument` and `DocumentToRtf`. I'll also make the `Document` version an extension method. Nothing touches footnotes today, so whatever indent `StyleIdentifier.FootnoteText` or the paragraph carries is kept. Whatever blank or tab the composer put after the mark is written out unchanged too, whatever the target.

The new `CleanupFootnotes` takes a target option with values `Rtf` and `Odt`. Per the other file, `Rtf` also covers Word, PDF and XPS, which are written through the same layout. First it zeroes `LeftIndent` and `FirstLineIndent` on the footnote-text style, if the document has one. Then, for each footnote's first paragraph, it zeroes them on the paragraph too, because a direct paragraph format would otherwise override the style. I'll only look at the first run with non-empty text, since that is where the composer's separator sits. I'll trim spaces and tabs from its start. For ODT I keep the trimmed text. For RTF I put back a single blank, but only if there was leading whitespace, so a footnote the composer wrote without a separator is left alone. I collect the footnotes into a list before changing runs, so the live node collection is not iterated while it is being changed. I skip null documents, footnotes with no first paragraph, and paragraphs with no non-empty run.

The save paths for each format still need to call this with the right option. I should probably check where that happens. Tests should cover four cases: a tab or several blanks become one blank for RTF; they become nothing for ODT; text without leading whitespace stays as it is for both; and style and paragraph indents end up 0. For the string trim, plain text must come back identical and RTF must lose its blank edge paragraphs.